In the envelope address-position editor, the logo width and logo height boxes are created at runtime. They react when focus leaves them and when keys are pressed, but nothing happens when focus enters them. Focusing them should behave the way other input boxes do on entry. The DM text editor's logo boxes have the same gap and should match.

The logo width and height boxes on 顧客_封筒宛名位置編集 are built in code per index K. After each box is created, only its Leave and KeyPress events are wired: Leave to Txtロゴ横幅_Leave or Txtロゴ高さ_Leave, KeyPress to the matching _KeyPress handler. Entering the box therefore runs no handler at all. I will wire Enter the same way, to Txtロゴ横幅_Enter and Txtロゴ高さ_Enter, placed between the existing Leave and KeyPress hookups. Those Enter handlers still need writing or checking. I expect they do what the form's other entry handlers do, probably selecting the existing text so a typed value replaces it.

Hooking the event where the box is built is the only choice, because these boxes never pass through the designer. 顧客_DM文面編集 creates its logo boxes the same way and lacks the same two hookups, so it gets the matching change. A test should focus one of the logo boxes and check that the entry behaviour happens. It should also check that Leave and KeyPress still fire as they did before.